The operation log for the combination sale back bill page records the wrong kinds of actions. Saving a draft is logged under a generic save type, and passing a bill is logged as "save and audit". Other bill pages are being moved to a shared vocabulary of operation types: modify for draft saves and pass for approvals. This page should log its Save and Pass actions under those same types so reports and filters over the bill operation log treat it like the other bills. This cleanup should also remove the unused namespace imports cluttering the file.

Right now the Save web method on this page carries BillOperationLog(BillOperationType.Save), and Pass carries BillOperationLog(BillOperationType.SaveAndAudit). The other bill pages I am touching in the same pass use different conventions. The sale order page uses bill-specific enum members such as 销售订单_保存单据, and the price response page logs its Save as RefreshUIAfterSave, which is not an operation at all. The log ends up with several labels for the same user action, so anyone querying it per operation type gets inconsistent results across bill kinds.

The fix is to converge on the shared members: Modify for a draft save, Pass for approving, and ReverseAudit for revoking an audit where a page has that. On this page that means only two attribute arguments change. Save keeps its MethodAuthority of SaveDraft and Pass keeps Pass authority, so permission checks are untouched and only the logged type differs. I am not adding a new enum member or a per-bill type. The goal is fewer distinct labels, and adding one would work against that. Whether BillOperationType.Save and SaveAndAudit can be retired later depends on other callers, and that still needs a look across the project.

Edge case: existing log rows already written as Save or SaveAndAudit stay as they are. Any report that groups by type will show a split between old and new rows unless someone maps them. That is outside this file, but I should mention it to whoever owns the log views. The method bodies, including how validation failures turn into error results, stay as they are.

Alongside this I am dropping usings that nothing in the file references, among them ConvertingFilters, Core.Authentication, Core.Bill, DBExtension, MVC, MuCurrency, Core.Tax and UserInstance. The build is the check that none were actually needed. A test should call Save and Pass through the page and confirm the recorded log entries carry Modify and Pass respectively, so a later edit can't quietly reintroduce the old types.